The group-by box draws its prompt text all the time, even after columns have been dragged into it and grouping buttons appear. The prompt and the first button then fight over the same corner of the box, and the prompt is left showing next to active groupings when it only makes sense for an empty box. What we want is for the prompt to appear only while no columns are grouped, and for the buttons alone to be shown once there is at least one. Layout should still follow the measuring done by GroupByBox.CalcRequiredSize.

Right now GroupByBoxUIElement.PositionChildElements always pulls a DependentTextUIElement out of the old elements, or makes a new one with a GroupByBoxPromptProvider. It places it at the top-left of RectInsideBorders, offset by BTN_BAND_HEIGHT_OFFSET and sized from box.PromptSize, and adds it as a child. Then it lays out the buttons from box.GetButtons(). There is no condition on the prompt, so it stays present whether or not any buttons exist.

The fix is to fetch the buttons first, hold them in a local, and add the prompt element only when that array is empty. The loop then iterates the same local, so GetButtons is called once and both decisions see the same set. I keep computing lastRect from promptSize either way, because the button placement depends on it. The first button's top, and the compact-style vertical shift of half the height, both derive from that rect, and CalcRequiredSize probably measures the box the same way. If I dropped the prompt geometry when buttons exist, the buttons would move and stop matching the measured size. So I only skip creating the element, not the rectangle.

When buttons exist, an old prompt element is simply never extracted. It should be thrown away along with whatever else is left in oldElements, but I still need to check how the remainder of the method clears or disposes leftovers. A test should pin down three things. An empty box has exactly one DependentTextUIElement child. A box with one or more grouped columns has none, and its button rects sit where they did before. Removing the last grouping brings the prompt back.